The equipment slot labels in the demo don't show just the item's name; there is extra text in front of "Sword", "Shield" or "Armor". Each label should read exactly the item name, so the UI stays clean and can be checked for an exact value.

Today the scene setup builds three demo items (Sword, Shield, Armor). Each gets a hand-assigned `id16 = i` along with its name, slot and attachment model. The equipment tests can only check that slot text ends with the item name, which means something is printed before it. I probably need to fix the label formatting elsewhere so it shows only the name. Once the label no longer depends on `id16`, the scene setup has no reason to set it by hand, so I drop that assignment.

The risk is item lookup. `EquipItems.itemIDs` is `{0, 1}` and must still resolve to Sword and Shield. Without the explicit `id16`, every item keeps whatever default that field has. So I still need to confirm how IDs are resolved against `database.items`, and that the ID-to-item mapping stays correct.

The tests should assert exact equality:
- "Sword" and "Shield" in their slots at start, and an empty body slot.
- "Sword" in the storage slot after pressing StorageSlot.
- "Armor" in the body slot after random equips.